The subscription and outgoing-request formatters pass bare numbers like 612 and 75 to their base constructors, so nobody can tell which protocol message or subscription event they refer to. They should name those ids so the wiring is readable and hard to get wrong.

Right now ReadDevicePropertyFailedFormatter calls its SubscriptionFormatter base with 612 and 75. The same pattern runs through the device property, relay, acceleration, zone, priority and message-find formatters. When I check which id belongs to which message, I have to compare against a table somewhere else, and a mistyped neighbour such as 611 versus 612 would compile without complaint. I'm switching these to ClientMessageId.DEVICE_PROPERTY_READ_FAILED for the message id and to SubscriptionEventType.DevicePropertyReadFailed for the event. Each file gets a using for Belretor.RENTEVAN.Protocol.Client.Protocol.

The event type is an enum, so it needs a (ushort) cast to match the base parameter. Request formatters take two message ids, so both arguments come from ClientMessageId. The main risk is a named value that doesn't equal the old literal. I still need to confirm the constants resolve to 612 and 75. A test should assert, for every formatter, that the ids it reports equal the previous numbers, so the refactor is pinned as behaviour-preserving.